The marking plug-in test feeds the start-mark content a value, "1#4×0", that does not look like real mark content for a size and length mark. The test should use a realistic value, so it checks the value the tool actually produces.

EveryMarkingValueReachesExactlyOnePluginAttributeOfEachTaggedPlugin builds a flat formValues array in page order: start marks, then end marks, then length marks. It checks that each value lands on exactly one plug-in attribute of each tagged plug-in. The start mark content holds Size and Length and is given as "1#4×0". The comment above the array quotes the same string. That string uses a "×" separator, and I doubt it matches the real content format. I think the real format is probably a dot-separated sequence: a leading "1#4" and then further ".0" fields, "1#4.0.0.0.0". I still need to check the encoding in the marking code. The end-mark content "2" for Grade already looks plausible, so it stays.

The test only tracks where values go, so its routing logic needs no change. Only the literal changes, in the array and in the comment, so the two stay in step. The value must still be distinct from every other entry, so a misrouted attribute is still caught. "1#4.0.0.0.0" is distinct.